The creature battle code does not build. It names a camera shake type and a condition message that the current enums lack. It also leaves out the turning speeds and skill animation slots that other code expects to find on the creature class. Without a build, assistants and enemies cannot fight, and the new battle tests cannot run. The code should compile against the current enums and keep its intended behaviour.

Right now, when an assistant lands a hit in HELP_ATTACK, the creature class sets the camera shake to EShakeType.FLOATING or SKILL. The enum's member is spelled FLAOTING, so FLOATING does not resolve. The condition handler switches on EConditionMessage.ENone to call ChooseAttackSkill, but the message that should start skill selection is EChooseSkill. Matching on a "none" value, if that value even exists, would be wrong anyway. I'll use the enum's own spelling instead of renaming the member, because the Player code uses the same FLAOTING value. A rename would spread across files and probably across serialized data as well.

The skill states and turning logic probably read Creature.CreatureIdleRotateSpeed, CreatureSkillAttackRotateSpeed and Creature.EAnimationType's slot constants, so I'll declare them on the class. I'll take the slots from ECreatureAnim (POWER, CLAW_DANCE2, CLAW_DANCE3) so they follow the animator numbering rather than hard-coded ints. The speeds of 180 and 120 degrees per second are starting values that will need tuning. A test should check that the choose-skill message leads to a skill being chosen and that a help-attack hit sets the skill or floating shake.